This audio event component stops responding after it is disabled and enabled again. OnDisable removes its event listeners, but they are only ever added once, at startup, so a re-enabled object plays no sounds. The listeners should be active whenever the component is enabled, and the registration timing requirement should be documented to match.

Right now the component adds its listeners to eventDispatcher in Start and removes them in OnDisable. Start runs only once per component, while OnDisable runs every time the object is deactivated. After one disable and enable cycle, the listeners are gone for good and audio events are silently ignored. Moving the registration into OnEnable pairs it with OnDisable, so each enable adds exactly the set that each disable removes. Keeping the add in Start and dropping the remove would leak listeners on a destroyed object, so I avoid that route.

Timing changes. OnEnable runs before Start, right after Awake when the object is active. So RegisterEventDispatcher now has to be called before OnEnable, which is earlier than before. I'll update its doc comment and the comments in Awake and OnDisable. Callers that register after instantiation probably need a look, because a late registration now leaves no listeners until the next enable. audioManager is already fetched in Awake, which still runs first. A test should toggle the GameObject off and on, dispatch an event, and check it is handled exactly once.